The release-information reader stores the parsed signature object in an intermediate variable that is used only once, immediately cast and then never read again. This adds noise to a short validation path. The wanted outcome is a tidier reader that behaves exactly as it does today.

Right now the code builds a PgpObjectFactory over the decoded envelope.Signature bytes and stores NextPgpObject() in listObject. The next line casts it with "as PgpSignatureList" into signatures, and listObject is never touched again. Because the soft cast already gives null when the object is not a signature list, the extra variable does nothing. Folding the cast into the same expression keeps the check unchanged: a wrong type or a missing object still yields null, and the test for signatures==null or Count!=1 still throws "Missing release signature."

This fits the cleanup in the installer window, where locals such as log and release are being inlined, so I keep to the same style. Nothing else in the method changes: the size limit, the envelope parse and the manifest decode stay as they are. A test should confirm that a non-list PGP object and a list with two signatures both still fail with the same message.